The UI tests for the backup settings screen and several others depend on timing. Message-box answers are queued before the button is pressed and wait for whatever box comes next, so an answer no box takes can be left waiting. Handlers that run behind the loading overlay, or that show a tip, are waited on by polling with timeouts. A tip that never appears is not caught; the test just waits. I want each answer tied to the action that raises its box, and each press to finish with its results in place. Every press should also check whether a tip appeared.

Right now this file answers boxes in two steps. First `Ui.Answer(DialogResult.Yes)` puts an answer on a shared queue, and only then does the test press the button. Some handlers work behind `FrmLoading`. For those, a local `PressAndWait` presses and then polls. It waits while a loading form is open or any open form reports `InvokeRequired`, for up to 20000 ms. `Ui.Press` has the same habit through `AwaitTip`. It waits up to 3000 ms for a form on another thread to appear when a tip is expected, then up to 10000 ms for it to go. Tips are found by the thread they run on, not by what they are.

This causes trouble in a few ways. A queued answer is not tied to any particular box. If the handler shows no box, or shows one more than expected, the answer drifts into a later step. The helper even notes that answers left at a test's end are dropped. The polling only guesses that the work is done from which forms happen to be open. When `showsTip` is true and no tip appears, `AwaitTip` gives up after its timeout and the test carries on. So a missing tip costs time but is never reported. The plain `Ui.Press` calls on `btnRestore_Click` and `btnRestoreFile_Click` have no overlay wait at all.

My fix is to wrap the press inside the answer: `Ui.Answer(DialogResult.Yes, () => Ui.Press(settings, "btnCopy_Click"))`. That goes through `Ui.Modal`, which runs the action and answers each message box that opens while it runs. An answer can then only reach a box its own action raises. I could keep `PressAndWait` and make its polling stricter. But it would still be guessing when the work ends, so I am dropping it. Once the restore and copy handlers finish their work and show their tips on the calling thread before returning, probably after a matching change on the application side, `Press` can do a simple check. It compares the open `UCMessageTipForm` windows before and after the call, then asserts `showsTip` against whether a new one appeared. There is no waiting at all.

A few other helpers need to change along with this. `Ui.Modal` must seed its `done` set with the forms already open, so it does not treat the settings window as a box to answer. It should also leave a window's `DialogResult` alone if `work` has already set one. The `AwaitTip` calls in other tests go away. So does the extra `GridPayoutChanged` press that was only there to wait for a save tip. The file-save prompt in the log export gets its own file-choosing helper instead of a queued OK.

There are a couple of edge cases. The `btnRestoreFile_Click` answered with No must still pass `showsTip` as false, because declining shows no tip and the new assertion would otherwise fail. Every box raised inside one wrapped action gets the same answer. That is fine for a confirmation followed by a result box, but I should check that no handler here needs two different answers.

The tests should go on asserting the same outcomes, now checked right after each press returns. With the wrong password, a copy leaves the backups folder empty. With the right one, a copy leaves exactly one file, named `ICommon.GenCloudFileName`, and `gridWebDavFiles` lists it. A restore removes the pay mode added after the backup. Delete empties both the folder and the grid. The pruning test keeps the newest backup plus the four old files. A restore answered No keeps the pay mode, and Yes removes it.